The internal color-space members have names that say nothing about what they do. AttachPath reports the device color space a space renders through. UncheckDatabase converts components into that device space. CloneCondition builds a color from a component buffer. These names mislead anyone reading or extending the color-conversion code, so they should describe their real purpose.

In this DeviceN color space, AttachPath returns the alternate's value, because conversions go through the alternate. UncheckDatabase runs the components through the tint function and passes the result to the alternate's UncheckDatabase. CloneCondition creates a PdfDeviceNColor and copies only as many values as there are colorants. Every space overrides the same three members: gray, RGB, Lab, ICC, Separation and Indexed. The Indexed space also calls its base's UncheckDatabase to fill its color-value cache. The names have no link to this behavior. I am choosing DeviceColorSpaceType, ConvertToDeviceColor and CreateColor.

Because these are overrides of abstract or virtual members, the rename has to land everywhere at once. That means the base declaration, every override, and every recursive call into an alternate or base space, including the Indexed cache-building loops. Otherwise the build breaks. Other callers, such as renderers, probably use these members too and still need a look. Behavior should not change at all, so existing conversion tests should pass unchanged. The one thing a test should pin down is that DeviceN still delegates to its alternate's device type and conversion.